Setting a property on a mailbox item can fail on the server without the backup tool noticing. The server reports the failure inside a multistatus reply, and the tool treats that reply as success. Such failures should raise an error naming the item and property.

Today, after GetResponse, the code reads the body and throws only when the status code is above 500. GetResponse already throws for error statuses, so that branch probably never runs. The answer that matters is 207 Multi-Status. There, each property's outcome sits in DAV: status elements, and a failed update still arrives as 207, so it passes silently. I will handle 207 by loading the body and checking every DAV: status element. If any element's text lacks " 200 ", the code throws the existing exception with the full response XML.

Matching " 200 " with spaces keeps a status line like "HTTP/1.1 200 OK" from being confused with other codes. A 207 reply with no status elements counts as success. The stream and response are closed before the loop, so throwing leaves no open connection. Tests should cover two cases: a 207 reply carrying a 403 propstat must throw, and a 207 reply with all 200 statuses must not.